When the server is down, clicking New on the harvesting form does nothing visible. The template fetch fails, no message appears, and the loader panel stays up over the form. The user should get the error message and then be able to use the form again.

Today InvoiceModeAsync picks EditModeAsync or NewModeAsync based on whether HarvestingId is 0, and lets any exception escape. Nothing awaits that task, so the exception is probably lost unobserved and the user sees nothing. NewModeAsync's catch rethrows a new Exception carrying only ex.Message, but before that it never hides LoaderPanel, so the panel stays visible and blocks the form.

I will wrap the dispatch in InvoiceModeAsync in a try/catch that shows ex.Message in a MessageBox titled "Attention!". This goes at the top, because nothing above it awaits. In NewModeAsync's catch I will set LoaderPanel.Visible = false before the rethrow. Keeping the rethrow means the caller still reports the failure. Because it carries only the message, the dialog shows just that text. The field loss survey presenter has the same pattern and gets the same fix, where the unit parcela lookup also has to be re-enabled. A test should take the service down, press New, wait for "Unable to create new harvesting template." (retries make it slow), and assert LoaderPanel is hidden.